The splash's template panel names its file dialog only as OpenFileDialog. With another type of that name probably now visible in the namespace, the name is ambiguous or binds to the wrong class. The panel should keep building and keep using the standard Windows Forms open-file dialog.

TemplatePanel declares openFileDialog1 as OpenFileDialog and creates it in its initialization method with new OpenFileDialog(). Both spots rely on the file's using directives to pick the Windows Forms class. As the splash gains more parts, a second OpenFileDialog probably comes into scope through one of those usings, most likely from a Rhino UI namespace. That makes the short name ambiguous, or it quietly binds to a different dialog than the one the panel's code expects. RhLinkLabel hits the same kind of clash with LinkLabel and is fixed the same way.

I fully qualify both the field type and the constructor call as System.Windows.Forms.OpenFileDialog. I don't drop a using directive, because the rest of the file still needs the other Windows Forms types like Label, Panel and TableLayoutPanel, and an alias would be more indirect than just spelling the name out. I need to change the field and the constructor together, or the assignment won't type-check. Since this is designer-style code, a later designer regeneration could bring back the short name, so that is worth keeping an eye on. The real check is that the project compiles. Beyond that, the splash tests that open the template panel should still list the .3dm templates.